The helper methods that wrap ObjectProxy calls each store the proxy's result in a throwaway local and then return that local on the next line. This adds noise across the helpers. They should return the proxy result directly, and behaviour must stay exactly the same.

Each of the three attendance helpers opens an ObjectProxy in a using block. One is the GetqueueattendanceRow wrapper, one is the Getqueueattendance wrapper, and one is the GroupUserWinNumber call, which has the oddly spelled QueueAttebdanceService prefix. Each helper calls one proxy method, calls ToString() on the result, assigns it to a local named result, and returns that local. The local does nothing. Returning the expression directly from inside the using block is equivalent: the value is computed first, then Dispose runs, then control leaves. The proxy is therefore still open while the call and the ToString() run. I'm keeping the odd method name as it is, because renaming it would touch the proxy's API and that is outside this tidy-up.

The same pattern appears in the Load, TryLoad and Count wrappers for queue_wx_templatenewssend elsewhere, so I'm simplifying those in the same pass for consistency. Nothing needs to change for callers. Existing tests should still pass unchanged. If I add a test, it should pin that each helper still returns the proxy's string form, and that the TryLoad wrapper still returns null for a missing id.